Receipts are built from their own fixed data shape of preformatted strings, kept apart from the stored sale records. The market's data is moving to one entity schema with documents registered per entity, so this parallel shape should go and receipts print exactly as before.

Right now the receipt is carried by FisVerisi, a sealed partial record. It holds the firm name and header lines, an iade flag, the receipt number, date and cashier, and the lines as FisSatiri. It also holds totals, KDV and payments as string tuples (totals with a Buyuk flag), plus an optional customer, customer balance and ÖKC receipt number. Apart from the flags, everything is already formatted text, so it duplicates what the sale record knows. The new data layer lets an entity offer documents through a registered code and label, so I want receipts produced from the stored record through that route. Keeping FisVerisi alongside would leave two sources that can drift apart.

Because the record is partial, its other part and every builder or consumer of FisVerisi probably need a look and removal as well. FisSatiri and SilinenSatir stay for now. The riskiest details are the return (iade) heading, the large-print totals, and the nullable customer, balance and ÖKC number. A test should print a sale and a return, compare totals, KDV and payments with what printed before, and confirm that the customer lines are left out when there is no customer.